The junk prop behaviour has clumsy local variables. In CanBeDisintegrated the needed-item local carries a redundant "junk_" prefix. In resetVisualisation a temporary exists only to index into the mesh array. I want this code to read cleanly with plain names and no needless temporaries, while behaving exactly as it does now. The same readability pass is going on across other prop and interaction classes.

CanBeDisintegrated reads propHandle.p->data.junk.neededItem into a local named junk_neededItem. If that value is InventoryItemPrototypeId.None it returns true. Otherwise it checks whether the inventory count of that item is greater than zero. resetVisualisation calls the base method, copies data.junk.meshIndex into junk_meshIndex, and then uses it once to pick from meshes. Both names are noisy, and the second temporary adds nothing.

I'll rename the first local to neededItem. I'm keeping it as a local rather than inlining it, because it is read twice: once for the None check and once for getCount. In resetVisualisation the index is used once, so I'll index meshes directly with the field. The logic stays the same: the None early return, the "> 0" comparison, and the mesh choice. This is a pure refactor, so it needs no new test. Existing behaviour should hold. A junk prop with no needed item is always disintegrable, and otherwise it needs at least one of the item in the inventory.